The corner shape on this control points to the wrong place whenever its left edge is not at zero. The 85% points that form the shape's tip are measured from x=0, not from the shape's own left edge. As a result, the tip is pulled left and the outline looks wrong. The 85% points should sit 85% of the way across the shape.

The corner path starts at right2, halfway down the view. It then draws lines to an x of (right2 - left2) * 0.85 at the bottom and at the top, with the left edge running between them. That value is 85% of the shape's width, but it is used as an absolute coordinate. It only lands at 85% across the shape when left2 is zero. When left2 is not zero, for example because it comes from a rect that is offset from the origin, the slanted edges start too far left. They could even fall left of left2 and twist the outline. The fix is to add left2 to the offset so the point is left2 + (right2 - left2) * 0.85.

I compute it the same way for both the top and bottom points so the shape stays symmetric. The MoveTo at right2 and the lines to left2 stay as they are. A test should check that, with a non-zero left2, the path's two 85% vertices fall at left2 plus 85% of the width. It should also check that with left2 at zero the shape is unchanged.